In the shop, the Buy button stays visible after I preview an item and then switch tabs. That leaves a purchase offer for an item that is no longer on screen. Closing the shop after previews in several tabs must undo every preview. It must not charge the balance, record a pending purchase, or save a preview as worn.

Today the tab buttons only call shop.SelectTab. Nothing hides gui.ByButton, so a preview in the Costume tab keeps Buy showing after I move to Background. The Buy button is also parented to the Canvas rather than the shop panel, so it is not tied to the shop's lifetime. My plan is to add gui.HideByButton as a second onClick listener on every tab button and to parent Buy to the panel. I am not burying the hiding inside SelectTab, because the visibility of the Buy button belongs to the GUI object. Whether SelectTab or CloseShop already touch it still needs a look.

The existing test previews in two parts. I will extend it so it also previews a costume and then switches to the Background tab. At that point Buy must be inactive. After CloseShop, the test should pin down the following: the balance stays at 70, nothing is saved under "bying-Background", Engine.Errors is empty, and dress is not worn. Glasses should come off, room should stay worn, and the saved background should stay "room|".